The cache-folder setup for CyveLia wrongly reports that the cache directory is not writable when the user's write access comes only through a group, such as Users or Authenticated Users. That is the normal case on most machines, so the local cache step fails for people who can in fact write there. A Deny rule that reaches the user through a group should still win over any Allow. The same code also never releases the registry keys or WMI objects it opens. Those should be freed when each step finishes, including when it fails.

CheckWritable reads the folder's access rules, both explicit and inherited, and translates them to NTAccount names. It then keeps only the rules whose name string equals WindowsIdentity.GetCurrent().Name. A rule that grants Write to a group the user belongs to is skipped, so result stays false. The existing comment admits this: rights granted only through a group leave the result false. On a normal profile folder under LocalApplicationData, access usually comes from inherited group entries, so both SetCacheFolder passes refuse a directory the user can write to. The same blind spot lets a group-level Deny go unnoticed.

To fix this I will compare identities, not names. If I ask GetAccessRules for SecurityIdentifier, each rule's IdentityReference becomes a SID. I can then match it against currentUserIdentity.User, or test it with currentUserIdentity.Groups.Contains, since the token's group collection holds SIDs too. I could instead translate the group SIDs to NTAccount names and keep the string comparison, but that is an extra translation step whose results I would still have to compare as strings. Matching SIDs against SIDs is more direct. The rest of the loop keeps its rules: a rule must contain every bit of FileSystemRights.Write to count, and a matching Deny still overrides any Allow. Now a Deny held by a group also takes part. The header comment needs rewording to say this.

The registry handling has a separate problem. Both background workers open HKCU "Software\CyveLia\File Locations" writable, and the first also opens the HKLM key read-only. None of these keys is ever closed, on success or on the error path. I will declare the keys as null before the try and close whichever are non-null in a finally. I prefer this to a using block because the first method creates the HKCU key when it is missing. That probably means the variable can be reassigned inside the try, which a using declaration would not allow. The finally closes whatever the variable holds at the end. The existing catch still logs "Error Accessing the Registry." and sets SetCacheFolderLocallyResult.ERROR. In SetCacheFolderKey the key is only opened, never created, so the same pattern with a single key is enough. OpenSubKey returns null when the key is absent, so the null checks matter.

In the local-drive check, the ManagementObjectSearcher and the collection from Get() are both disposable but are never disposed. Nesting two using statements around the query and the foreach fixes that without changing the logic. The drive letter still comes from Path.GetPathRoot with backslashes stripped, and the comparison is still case-insensitive, so a match still sets status to false and breaks. The same cleanup is going into the shared tools code for Process and the WMI process query, so the pattern stays consistent.

For edge cases, a rule may refer to a SID the token does not hold. It then simply fails to match, which is correct. A Deny on Everyone or Authenticated Users now blocks the folder, which matches the documented intent. I still need to look at whether Groups can be null for unusual identities before relying on Contains.

Tests should pin down these cases. A directory where Write comes only through an inherited group entry should be reported writable. Adding a group-level Deny should make it non-writable. An explicit Allow for the user alone should still be accepted. For the resource changes, running the cache step twice in one session should succeed both times, and so should running it after an error path.